The add-ons tab's catalog tests only check the rows and categories on the first page. They never check the count line above the list for the Forever catalog. The client install tests also cannot look up a catalog row by its title. Both gaps should be closed so the count text and the rows listed after a sync stay covered.

After the first catalog page loads, the existing test checks 40 catalog entries, the category combo and 40 rows. It says nothing about LblAddonsPath, which probably carries the Forever count. I want to assert that this label starts with the "addons_cf_count_forever" text formatted with 44. The argument probably reflects more entries than the first page holds. I use StartsWith, not Equal, because the label may append something after the count, such as the path. I build the expected text through T(f, …) so it holds in any language.

The sync work now saves the folder before the work starts and redraws the add-on list once the sync finishes. A new client test checks that a removed required add-on comes back and is listed. That test needs to find a row by title. Rather than copy the lookup, I make the Row helper internal. It still calls Single, so a missing or duplicate title fails loudly.